The comments explaining how the box minigame piece turns the mouse pointer's angle into a grid direction give the wrong rotation sense, the wrong half of the screen and the wrong grid y orientation. Anyone editing drag directions is misled. The comments should describe what the code actually does.

The direction method takes the angle from the piece to the pointer's world position. It returns grid (0, -1) when that angle is at least 45 and under 135, and a further branch starts at 135. The comment above that test says the angle runs clockwise, that this range means the pointer is below the piece, and that grid y grows upward. The comment in Angle says a pointer straight below gives 90. Angle takes the unsigned Vector2.Angle and, when the cross product's z is positive, replaces it with 360 minus the angle. Following the code through, this looks like a counter-clockwise measure, where a pointer straight below comes out near 270 rather than 90. That would put the 45–135 band above the piece, so a result of -1 means grid y grows downward on screen.

The behaviour itself looks consistent, so I am only rewriting the comments, not flipping the branch ranges or the cross-product test. Changing the logic would change how players drag pieces. The comment should also give the correct example value for a pointer straight below. Other places that depend on this grid y orientation still need a look. A useful test would place the pointer directly above and directly below a piece and check that the angle and the returned direction match the new comments.